The same three-step ending — flag that all data is present, subscribe to the login-success event, start login or signup — is copied in three places in the data-loading flow. Those are the first-run branch, the "ServerAllData == 1" path, and the end of the worker-thread loading. The copies could drift apart when one is edited. I want the sequence kept in one place with no change in behaviour.

Right now, three spots end with the same three statements. They set _hasAllData to true, attach HandleLoginOk to _loginManager.LoginOk, and call _loginManager.LoginOrSignup(). One spot is right after PlayerPrefs.SetInt("ServerAllData", 1). One is the else branch under serverAllData == 1. The last is the end of the method that assigns the loaded collections such as SummonerUiAtlasMainCollection. The order matters. _hasAllData has to be true before login starts, because the guard for getting all data probably checks it. The handler has to be subscribed before LoginOrSignup runs, so a quick success isn't missed. A fourth copy, or a fix in only one of the three, is easy to get wrong.

I'll move the sequence into one small private method and call it from all three places, keeping the same order. I considered pulling the whole branch structure apart, but that goes beyond what's needed. Each call site still subscribes once per call, exactly as before. Whether LoginOk can gain duplicate handlers over repeated calls is a separate question and probably worth a look later. A test should check that each path leaves _hasAllData true, has HandleLoginOk subscribed, and calls LoginOrSignup exactly once, in that order.